Launching Assembly Manager or Multi-Target Manager from the dashboard menu leaves the dashboard's working directory in the tool's folder. It should return to the dashboard's own folder, because later steps that use relative paths, such as reading Dashboard.xml, depend on it.

For these two menu entries, the launch code saves `Directory.GetCurrentDirectory()` into `CurrentDir`, starts the tool from its own folder, and then restores `CurrentDir`. By the time that value is read, though, the current directory has already moved to the tool's folder earlier in the same handler. So the "restore" only sets the tool's folder again, and the dashboard stays pointed there. Anything that later resolves a relative path against the working directory then looks in the wrong place. Loading Dashboard.xml is one example, and it throws `FileNotFoundException` when the file is missing.

The fix is to take `CurrentDir` from `dashboardDirectory` instead of re-reading the working directory. Moving the `GetCurrentDirectory` call higher would also work, but that is more fragile if the order changes. I still need to check that `dashboardDirectory` really holds the dashboard's folder at this point. Both the Assembly Manager branch and the Multi-Target Manager branch need the change. Within each, `CurrentDir` is assigned once before the `CreateNoWindow` check, so that one line covers both the `CreateNoWindow` path and the normal path. A test should launch each tool and assert that the working directory afterwards equals the dashboard's folder.